When a row is inserted, its Id is the current highest Id plus one. If the newest rows get deleted, the next insert hands out an Id that was already used. That can point old references at unrelated data. Ids should never be reused, including after deletes.

Right now the insert method in DataStore takes its lock and reads the rows with Ler<T>(). It sets Id to 1 when the list is empty, and otherwise to the maximum Id(l) plus one. Nothing records which Ids have already been given out. So if the rows with the highest Ids are removed, or the whole file is emptied, the same numbers come back. I want to keep the last Id given next to the data file, in a companion file named after Arquivo<T>() with ".id" appended, and update the class summary to say so.

The next Id is the larger of the stored value and the current maximum Id, plus one. The stored value counts as 0 when the file is missing, and the maximum counts as 0 when the list is empty. Taking the larger of the two means existing data files that have no companion yet keep working. It also covers rows added by hand with higher Ids. I write the new value before saving the rows and inside the same lock. If saving fails after that, one Id is skipped, which is harmless. A corrupt or non-numeric .id file will throw from int.Parse. Tests should check that Ids keep increasing after the last row is deleted and after every row is deleted. They should also check that a store with existing rows but no .id file continues from its current maximum.